Completing the last item key on the master check screen only triggers the check because the screen wires that box's DataInput to the control itself. Any other screen, or a different last box by TabIndex, silently skips it. The control should own this so every host gets the same behaviour.

Right now MasterCheckScreen declares ItemBox WithEvents and has its own ItemBox_DataInput handler that forwards to MasterCheck.OnInputLastItemKeysDataInput. BtMasterCheckControl already tracks which item key box is last by TabIndex, but only for AfterReset. In the indexed setter it re-adds even that handler only when the box just assigned happens to be the last one. So the DataInput behaviour depends on each screen knowing which box is last and wiring it by hand. That is fragile once boxes are assigned out of order or ItemKeysCount changes.

I'll have the control attach DataInput alongside AfterReset. In both setters it first removes both handlers from every slot, then adds them to GetLastItemKeyInput() whenever that is not Nothing, regardless of which slot was just assigned. The screen then drops its handler and the WithEvents on ItemBox. If the screen kept it, OnInputLastItemKeysDataInput would fire twice. Tests should cover key boxes whose TabIndexes are not in slot order. They should show that only the highest-TabIndex box drives the record, and that reassigning a slot never leaves a duplicate handler.